The text-drawing routine uses single-letter local names for its brush and font family (`b` and `f`). They sit next to a lower-case `nfontsize` and a `textFont`, so the drawing and cleanup code is hard to follow at a glance. I want these locals given descriptive names so the method reads clearly, with no change in what it draws or how it cleans up.

The method builds a `SolidBrush` from `textColor` and stores it in `b`. It also builds a Tahoma `FontFamily` in `f`, and from that a pixel-unit `Font` in `textFont`. `b` is then passed to `DrawString` inside the loop, and near the end `textFont`, `b`, `f` and `g` are each disposed after a null check. The only problem is readability. `f` especially is easy to confuse with font-size variables such as `nFontSize` and `nfontsize`, so I will rename `b` to `textBrush` and `f` to `fontFamily`, which matches the existing `textFont` style.

This is a pure local rename, so each use has to change: the `Font` constructor argument, the `DrawString` call and the dispose block. I am deliberately not reworking the cleanup into `using` blocks or touching the confusingly named `nfontsize`. That would widen the change beyond naming. Nothing outside the method refers to these locals. A regression check only needs to confirm the rendered bitmap output is unchanged for a sample string.